The enums for dialog types and connection modes now use a single, consistent set of member names across the app, but this fragment's connection-picker flow still uses the old ones. It no longer builds, and its dialog-type check does not match what the combo dialog reports. The picker should keep working as before: it asks for a connection only when the selected station has several active connections, and it remembers the choice.

Today OnFinishValueDialog checks for DialogTypes.ComboValueDialog. The combo dialog helper reports DialogTypes.ComboValue, so the names already disagree. That helper now reports DialogTypes.Combo for both a radio tap and OK, so I switch the check here to Combo. The negated-id handling inside the branch stays as it is. OnConnectionSelect and OnConnectionSelected test ConnectionMode.Remote. Elsewhere the modes are being settled as Connection (the former Scan/HSPEED side, driven by the connection device list) and Station (the former Config/MODBUS side, driven by the selected station). The picker reads SelectedStation.ConnectionList.ActiveConnections and sets SelectedStation.ConnectionSelected, so Remote probably corresponds to Station, and I map it to that, not to Connection. The comment "only in remote mode" still describes the station case, though its wording could be aligned later.

Both connection methods need the same mode value. Otherwise the picker could open without the choice being recorded, or the reverse. The conditions keep their other parts unchanged: a selected station must exist, it must have more than one active connection, and no connection may have been chosen yet. Other fragments that override these virtual methods or compare against the old enum names still need a look. A test should check three things. The picker opens only in station mode with more than one active connection and no choice made. The Combo result from the dialog reaches the branch in OnFinishValueDialog. OnConnectionSelected marks the choice so a second call goes straight through.